Two gameplay rules are off. The partner item appears in the game panel even when no other character is unlocked, so the player is offered a swap that has nowhere to go. Several awards also check the wrong statistic. The prop-use, single-flight and sprint awards each read a neighbouring group's record, so they open at the wrong time or never. Both need fixing and need tests that pin the right behaviour.

In the item display logic, the partner slot turns on whenever item_bat is zero and item_partner is positive. Nothing checks whether character 2 or 3 is unlocked. The swap code has a matching slip: on the branch I am fixing, it falls back to players[0] when getCharacter2 is not locked. That condition is inverted, so an unlocked character 2 never gets chosen. I'll hide the partner item when both character 2 and character 3 are locked, and flip the getCharacter2 test. Flipping it means the existing run test should expect Player2(Clone) once character 2 is unlocked and selected.

In ChangeItem's award switch, the cases have shifted by one. Group 3 reads TotalDistance where it should read TotalUseProp, group 8 opens nothing, and group 9 uses singleflightDis where it should use SingleflightSprint. I'll realign them so that 3→TotalUseProp, 4→GamePlayCount, 5→WeaponlevelFull, 8→singleflightDis and 9→SingleflightSprint. Group 6 should open nothing, like 7 and 10. A rule test should show that useprop1 stays closed with a fresh record, that singleflight1 opens once singleflightDis is 1001, and that singleflightsprint1 opens only after SingleflightSprint passes its count. A second test should start a game with only the default character and a partner item, lose, and check that item_partner stays hidden.